The bitmap-font preview always draws on a transparent background, and the Dictionary window's checkbox has no effect on it. When that box is ticked, the preview should draw on white instead. The font sheet should also be found in the Data folder, with that folder's capitalisation.

RenderText in ModGlobal checks for the font sheet at "data\font.png" and loads it from there, relative to the working directory, and it always sets myFont.Background to Color.Transparent. The other bitmap-font setup, where grafont is configured, also hardcodes transparent. The Data folder is spelled with a capital D elsewhere, and forward slashes work with File.Exists and the Bitmap constructor, so I'll point both calls at "Data/font.png". On a case-sensitive file system the old spelling probably never finds the file. The doc comment needs the same path.

For the background, I'll make it conditional on Dictionary.CheckBox1.Checked: white when it is ticked, transparent otherwise. Both RenderText and the grafont setup need the same expression, or the two previews will disagree. A test should confirm that the sheet loads from Data/font.png, that the background is white only while the checkbox is checked, and that the default stays transparent.